Three related bugs, one fix. First, loading a table from SQLite crashes when a column holds NULL. Second, string-array fields in config classes are not filled correctly. Third, when a diamond or gold reward is redeemed while the main screen's top bar is not loaded, the player never receives it. NULL cells should load as empty values. String-array fields should parse like the int and float ones do. Diamond and gold rewards should always be credited and saved, whether or not the top bar is on screen. Lost currency is a serious player-facing issue.

When the SQLite reader builds a DataTable row, it calls Convert.ChangeType(obj, type) on every cell. A NULL cell comes back as DBNull, and converting DBNull to a value type such as int throws. A DataRow already accepts DBNull.Value, so the simplest fix is to keep obj as is when it is DBNull and convert only real values. That keeps the column typing and the meaning of "missing". Turning NULL into a default like 0 would hide the difference between zero and no data. Code that later reads these rows probably needs a look to make sure it tolerates DBNull.

In the field-population code, the int and float branches pass the element type (typeof(int), typeof(float)) to paresStringArraysToTargetTypeArray. The string branch passes myclassFieldInfo.FieldType instead, which is the array type, not string. That probably makes the per-element conversion wrong. I'll pass typeof(string) to match the other branches.

For reward ids 100002 and 100003, the balance only changes through MainScreenTopDataManager.instance, which updates both the label and the data. When that instance is null, nothing is credited, though the result message is still added to exchangeDataMessageList. I'll add an else branch that adds number directly to userHelper.diamondsNumber or userHelper.goldNumber and calls saveUserMessage(true). I'm leaving the instance path as it is, since it presumably saves on its own. Tests should cover three things: a NULL integer column loads without throwing; a string[][] field parses correctly; and redeeming gold or diamonds with no top-bar instance raises the saved totals by exactly number, with no double credit when the instance exists.